When a new digital-output event row is added, its settings are copied from the last event in the list, even if that event's output is excluded by the current filter. The new row should copy only an event whose output passes the filter, so it stays consistent with the filtered view.

Today the add handler takes Model.DoEventList.LastOrDefault() and clones it with NewClone(). That event may be bound to an output that the current filter hides. If it is, the new row inherits an output the user can't see or pick in the filtered view. Only when the list is completely empty does the code fall back to a fresh event bound to the first output that passes the filter. That fallback has the right behaviour, but it is used too rarely.

The fix is to restrict the search to events whose Id matches an entry in AppDoList, which appears to hold the filtered outputs. Then "no visible event exists" and "list is empty" both take the fresh-event path. I'm comparing p.Id with d.Id, so I need to check that an event's Id really is its output's identifier. A test should add a row while the last event is filtered out and an earlier one is visible, and assert that the earlier one is cloned. A second test should filter out every event and assert that a fresh event is created.